The margin re-pledge transaction screens no longer build against the current shared CRUD and message-box controls. Those controls now use different names for their form states, toolbar buttons and confirmation prompt type. This screen also fails on its daily log writer, because the bare `File` reference no longer clearly means the framework's file API. I want the screen to compile against the updated controls and to behave exactly as before. Button enabling, add, edit and delete handling, cancel, date validation prompts and logging should stay the same. The sibling screens need the same treatment.

This screen reads the CRUD control's state through `_mOperations.CurrFormState` and compares it with `FormStates.Add`, `FormStates.Edit` and `FormStates.Delete`. It toggles the toolbar with `ButtonType.New` and `ButtonType.Delete`. It raises the cancel-date confirmation with `LdMessageType.Question`. Its log helper opens the daily file with a bare `File.Open`. The shared controls have renamed these members, so every one of those references breaks. The sibling screens are in the same position, some using `AddNew` or `LdMessageType.YesNo` where this one uses `Add` or `Question`. So the old names were never consistent across screens, and each screen has to be mapped to the new vocabulary on its own terms.

The mapping I'm using follows the meaning of each state. Adding becomes `FormStates.AddingNew`, editing becomes `FormStates.UpdatingPrevious`, and deleting becomes `FormStates.Deleting`. The "new" toolbar button becomes `ButtonType.Add`, and the yes/no prompt becomes `LdMessageType.IsConfirmation`. `ButtonType.Delete`, `ButtonType.Edit` and `FormStates.Save` keep their names, so I leave those references alone. I could add local aliases or an adapter that turns the old names into the new ones. I'd rather not, because that keeps two vocabularies alive and hides the intent. A straight rename keeps the screen reading like the shared control it talks to.

For the log writer, `File` probably now resolves to something other than `System.IO.File` under the `BelmeRa` namespaces, likely a newly visible type or member with that name. Writing `System.IO.File.Open` in full removes the ambiguity without changing the path, the file mode, or the `FileShare.ReadWrite` sharing. I prefer that over a using-alias at the top of the file, because the other screens' log helpers get the same full name and stay uniform.

The places to touch in this screen are these. The constructor and the serial lookup disable Add and Delete. The lookup enables Add when no rows exist. The clear routine disables Delete, Add and Edit. The save path checks for the updating state. `CancelExec` resets `Data` and the grid when cancelling out of adding. The row-changed handler locks or unlocks details from the state and `CPLEDGESTATUS` "I" or "U". The type combo skips filtering sub-types while adding. `DtpDate_Validate` acts in the deleting or updating states. I should also check that the "Does nothing in Add state" comment still reads right next to the renamed state, and that no screen I don't touch still uses an old name. The build will catch any leftovers.

One edge case is `CurrFormState` compared against states whose names now overlap loosely, like "Add" for a button and "AddingNew" for a state. Mixing up `ButtonType.Add` and `FormStates.AddingNew` would compile only where types allow, so the enum types protect me. The save branch sends the same call whether or not the state is updating. I'm not changing that logic here, only the name it compares against, and the server still receives `GetCurrentFormState().ToString()`. That string comes from the control. If the control's `ToString` now returns the new names, the save service probably depends on it, and that needs a look on the server side.

A test should pin down behaviour, not names. The screen opens with Add and Delete disabled. A serial lookup that finds no rows enables Add and seeds `NMPSEQUENCENO` and `NSERIALNO`. Cancelling while adding clears the grid and `Data`. In the updating state, a row with status "I" unlocks the details and "U" locks them, and the deleting state does the reverse. A blank cancel date in the deleting or updating states raises the confirmation prompt. The daily log file is still appended to.